The rotating tile images pick up a fresh rotation number on every app start. They should keep the same number, held in the device's cache across starts, until the server's image-change time is up. Otherwise the tile images change on each launch instead of on the server's schedule.

In the Android start-up, `BlobCache.ApplicationName = "BrasaBex_LifeStyle"` is set inside the platform initializer's `RegisterTypes`. Its own comment warns that it must be set before `BlobCache` is first used, or the cache gets a different store name. `MultiImageView.Init()` runs much earlier in `OnCreate`, and `RegisterTypes` probably runs later, during application loading. If `MultiImageView` touches `BlobCache` before then, the rotation number is probably read and written under the default store, not `BrasaBex_LifeStyle`, so it does not carry across starts. I will move the assignment into `OnCreate`, right after `CachedImageRenderer.Init` and before `MultiImageView.Init()`. Keeping it in `RegisterTypes` and delaying the image view's first cache use would be fragile. Any other early `BlobCache` use before that point still needs a look.

The tile template also has to bind the item's `TimeToChangeImage` to `MultiImageView.TimeToChangeProperty`, as the details page does, so that tiles honour the server's time. A test should start the host several times as separate processes against one data folder. It then reads `ImageRotationNumber` from `BrasaBex_LifeStyle.db`, checks that the number and its creation time hold between starts, and checks that a newer entry appears once the short server time has passed.